The UI test helper that answers message boxes cannot deal with file dialogs. Any menu item that asks where to save, such as saving the Rotator 1 sensor report, leaves the test stuck or gives it no file to check. The helper should also answer a save or open dialog as a user would, accepting the name the window offers. Then report-saving paths can be tested end to end.

Right now AnswerMessageBoxes polls Application.OpenForms on a timer. It skips any form whose type name lacks "MessageBox", and any form whose DialogResult is already set. It records the text of the box and ends it by setting f.DialogResult to the next answer. A common file dialog is never matched, so a save prompt just sits there. Even if I matched it and set DialogResult to OK, the dialog would close without taking the name in its box, so nothing would be written. Setting the result works for message boxes because their button does the same thing. A file dialog's Save or Open button does more: it takes the file name it shows.

So I'll also match forms whose full type name contains "CommonDialog". I'll look among the descendants for a Button whose text, with the ampersand stripped, is "Save" or "Open". When that button exists and the answer is OK, I'll PerformClick it. Otherwise, for Cancel or for plain message boxes, I'll keep setting DialogResult. The text is still recorded, and the timer still stops after the last answer. The doc comment needs to say this. A test should click the save-report menu item, then read and delete the file the dialog offered, and check it holds the rotator heading.